The engine launcher misbehaves in several ways. Calling Start while an engine is already running kills the old process, but the old run's end notification can arrive late or overlap the new run. Calling Suspend a second time while the engine is paused silently clears the suspended state, though the engine threads stay frozen. A failed thread suspend is never detected. Every suspend and resume leaks thread handles. The engine executable is launched by its bare name instead of its full path. Restart, pause and launch should behave predictably, with end and start events in order.

At present Start, when a process already exists, calls End(false) and Close on the process, then creates a new _EngineControlthread running EngineRunning. Nothing waits for the old worker to finish. Its closing work, including the end notification, can run after the process is closed or while the new worker is already reporting its start. I want the old worker to finish first, so I will join it after End(false) and before Close. Start can probably be reached from the worker itself, for instance from a status callback. Joining the current thread would deadlock, so I skip the join when _EngineControlthread is Thread.CurrentThread. A test should check that a second Start while a long-running script is active yields SimStart, SimEnd, SimStart in that order, that IsEngineExit is false afterwards, and that a final End(false) produces the second SimEnd.

Suspend returns early when there is no process, when it has exited, or when IsEngineSuspend is already set. In every case it sets IsEngineSuspend to false. For a repeated call on a paused engine that is wrong: the threads stay suspended but the flag says otherwise, and IsEngineRunning probably reports running. I will keep the flag unchanged when it is already set and the engine has not exited, and clear it otherwise, so it still resets when no live process remains. I chose this over splitting the early return into separate branches because it keeps one guard. The existing suspend test should call Suspend twice in a row and still see IsEngineRunning false.

There are two Win32 mistakes. SuspendThread is declared as returning uint, so the check for a value below zero can never be true and failures go unnoticed. Its failure value is (DWORD)-1, so I will compare against uint.MaxValue. ResumeThread is declared as int, so its check stays as it is. Neither path closes the handle from OpenThread. I will import CloseHandle and release the handle in both loops, whatever the result.

Finally, the ProcessStartInfo uses sEngExe as FileName. With UseShellExecute false and WorkingDirectory set to the setup file's folder, a bare name may not resolve as intended. I will switch to sEngExeFull, the full path. I still need to check how that value is built for an engine given only by name. The test harness passes "/bin/sh" rather than "sh", so it now supplies an absolute engine path.